The PK tests get to the match window by calling the UI manager directly. A player instead taps a button on the main menu. Right now the main menu has no working PK entry point, so these tests can pass even when a real player has no way into PK. The tests also stop too early. The robot match never checks that a fired missile's return from the server shows up. The player-versus-player test never checks that an incoming missile actually lands on the car. The tests should follow what a player does and confirm these visible outcomes.

At present both PK tests open the window through UIManager.GetInstance().ShowWindow(WindowID.WindowID_PK). That skips the main menu completely. The main menu script wires listeners for btnFriend, btnTask and the rest, but PK has no entry there, so nothing proves a player can reach it. I'm adding a Bottom/btnPK lookup and an onClick that opens WindowID_PK. I'm also listing it in the UIMainMenu widget table so Click("Bottom/btnPK") can resolve it. Both PK tests then click it rather than calling the manager. The leaderboard and activity tests get the same treatment through their icons. That needs the rank and activity icons to actually be active, which probably means setting them in UpdateRankIconHot and UpdateActivityIconHot.

The robot test currently stops once the scene loads and the task id is 90. It should also wait for GAMESTATE_GAME_PLAY, tap Center/btnFire, and wait for a PKEnemyMissileItem whose mType is Player to appear. That is the robot's side of our missile coming back from the server. Matching on the Player type keeps the test from being satisfied by a robot-originated missile.

In the two-player test, the opponent's CG_PK_FIRE_MISSILE comes right after our own shot. I'll wait 150 frames first so our own missile has time to play out before the incoming one. Seeing an enemy missile object appear only proves it spawned. So I'll also wait for an "Explosion(Clone)" child under Controller.instace's transform, which shows the missile came down on the car. Whether the explosion really gets parented to the car is worth confirming in the missile code before relying on that name.